Muting music or sound in the PlaySound component throws a NullReferenceException if any slot in the awakeAudioSources or awakeSoundSources arrays is empty. The play path already tolerates empty slots. Also, each call to create the time-ticking sound leaves the previous ticking source behind, so overlapping ticks can keep playing with no way to stop them. Both should behave cleanly.

The pause loops in PlaySound call Pause() directly on each entry of awakeAudioSources and awakeSoundSources. There are two such loops over awakeAudioSources and one over awakeSoundSources. The existing comment admits that the play branch checks for null but this branch does not, so an unassigned or destroyed slot crashes the toggle. I'll wrap each Pause() in the same truthiness check the play side uses. Unity's overloaded bool handles both unassigned references and destroyed objects. A test should set the arrays to something like { null, music } and a single null sound slot, then toggle music to confirm nothing throws and the real source still plays.

Create_TimeTicking_AudioSource adds a new "TimeTicking" child and overwrites TimeTicking_AudioSource, which orphans any earlier ticking source. Its doc comment even describes this. Rather than reuse the old child, I'll destroy the previous source's gameObject before building a new one. That keeps the rest of the creation code as it is and guarantees only one ticker exists. I'll guard the destroy so the first call, when the field is still empty, does nothing. Because Destroy is deferred to the end of the frame, the test should grab the first ticking AudioSource, call the method again, and then assert that the old reference compares equal to null. The doc comment needs updating to match.